When a second stream opens a file on the same device and channel, or a fifth file is opened for one IP address, the app can hang. This happens when the older stream being closed is busy with its own file work at the same moment. Opening a new file should still close the earlier or oldest stream for that IP, without freezing under concurrent use.

Today RegisterFile walks openFileTracker[ip] while holding the tracker locks. When it finds another stream on the same channel, or sees that four files are already open for the IP, it calls UnRegisterFile on that stream right there. Closing takes that stream's fileLocker. If that stream's thread holds its fileLocker and is waiting on the tracker lock, the two threads deadlock on opposite lock orders. The loop also relies on UnRegisterFile removing the entry from the list mid-foreach, which is why it breaks at once.

So I'll only pick the victim under the locks. I take it off openFileTracker[ip] there, add this stream, and call UnRegisterFile after the locks are released. The exception is when the match is this stream itself, meaning it is reopening on its own channel. That path keeps closing immediately, since it touches this stream's own state. Calling Remove with a null victim just returns false, so it needs no guard. I still need to check that UnRegisterFile copes when its entry is already gone from the list. A test should open two streams on one channel from separate threads while the older one is doing file work, and confirm there is no hang. It should also confirm that a fifth open closes index 0.